The display texts of the data model action types (graphical units action, zero-price units action, send-attachments option) get their localization keys from a strongly typed key class. The data models should name these keys as plain strings instead, matching how newer code there passes keys. Every option must still show the same translated text, and the same English fallback when no translation exists.

In this type the display text switches on ValueInt. For CodeImport, CodeSkip and CodeImportAsRemoved, and for the default case, it calls LanguageDictionary.Current.Translate<string> with a key taken from the Loc.NormeRa.PelviVan.Data.Models.GraphicalUnitsAction members, the "Text" property and an English fallback. The aim is probably to let the data models stop relying on that key class, so I change only the key argument. Each key becomes a string literal of the same dotted path, such as "Loc.NormeRa.PelviVan.Data.Models.GraphicalUnitsAction.Import". The property name and fallbacks stay as they are. The new FieldType helper already passes its keys as literals, so the models will match it.

The risk is silent. If a member of the key class held a value other than its own dotted path, the literal will miss the dictionary and the user sees the English fallback, with no build error. I still need to check the dictionary entries for each key. ZeroPriceUnitsAction and SendAttachmentsWithTransactionOption get the same treatment. ZeroPriceUnitsAction's CodeInclude keeps using the key named Import. Their untranslated "--unknown action--" defaults stay as they are. A test should load a dictionary and check that every code, plus the unknown default here, returns its translated text and not the fallback.